Converting a double price or value to its scaled long or int form truncates toward zero, so a value like 0.1 times a power-of-ten divisor can come out one unit too low. The scaled result should be the nearest unit, so stored values match what callers passed in.

Right now convertDoubleToLong and convertDoubleToInt multiply the value by getDivisor() and pass the product through ByteCodeHelper.d2l, which truncates toward zero. Because 0.1 and similar decimals are not exact in binary, a product meant to be a whole number can sit just below it and lose a unit. The comment on convertDoubleToLong even warns about this. I'll use java.lang.Math.round on the product in both methods instead. That fixes the off-by-one and keeps the out-of-range saturation at the long limits that the comment describes. The int method still narrows the long with a cast, so scaled values past the int range still wrap. I'll leave that alone here.

The pmd40 field util in another file has the same truncation in its convertDoubleToInt and convertDoubleToLong, so I'm changing both there too to keep serialization consistent. Math.round rounds halves upward, so negative halves like -2.5 go to -2. Tests should pin down 0.1 times a power-of-ten divisor giving the exact unit count, that a positive and a negative value each come out as the nearest unit, and that huge values still saturate in the long path.